The namespaces Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra, with their RelatedClasses sub-namespaces, are being renamed project-wide to EnterDataXtra and InheritsXtra. The device controller in Dalratra.Controls still imports and names the old namespaces. It must point at the renamed ones so the project keeps building and DevicesControler still binds to the DataForm base that forms inherit.

DevicesControler is in Dalratra.Controls. It imports the EnterDataDalratra and InheritsDalratra namespaces along with their RelatedClasses sub-namespaces. Its two constructors and LocalPrepare also name the form type by its full name, Dalratra.Forms.InheritsDalratra.DataForm. Those namespaces are being renamed to EnterDataXtra and InheritsXtra across the project. Other files are switching too, such as FrmTouchPOS and the Controls helper that uses FormDataEntryXtra. Once that happens, this file references namespaces that probably no longer exist and will not compile. I only change the four using directives and the three fully qualified parameter types. The method bodies and field types like EnterImageData stay as they are. There is no behaviour change.

I considered shortening the qualified names to just DataForm, since the using is already there. I am keeping full qualification for now. It matches the existing style, and it avoids any ambiguity if another DataForm is visible through the other imports, for example Dalratra.Forms.

After the rename, I still need to search the rest of the solution for remaining "Dalratra.Controls.DalratraControls", "EnterDataDalratra" and "InheritsDalratra" references, including designer files. A full build is the real test. It should also confirm that forms derived from InheritsXtra.DataForm, like FrmTouchPOS, can still construct a DevicesControler through both constructor overloads.